In defense stages, a money drop left on the ground is collected automatically after three seconds. If the player's magnet then touches it while its pickup sound is still playing, the gold is credited a second time. Each drop should pay out exactly once.

In DropItem, the AutoGetItem coroutine waits 3.0 seconds and then calls GetItem directly. The magnet or touch path probably checks alreadyGet before collecting. The automatic path never sets that flag, so the item stays in the scene while its sound plays and still looks uncollected. A touch in that window runs the pickup again and adds the value twice. The smallest fix is to set alreadyGet = true in the coroutine just before GetItem, which is the same guard the other path relies on. I still need to check that GetItem itself does not refuse to run when alreadyGet is already true.

The test starts stage 10103 and disables the monster spawner so no other drops appear. It spawns a Money drop worth 10 away from the player and waits 3.1 seconds. It asserts that gold is 10. Then it moves the drop onto the player, waits 0.3 seconds, and asserts that gold is still 10.